HTTP responses are being left open after their content or headers are read: the directory-listing fetch and the GeoIP country file size check. Repeated use can exhaust the limited pool of connections to a host, so later requests stall or time out. Connections should be released once done.

In the directory-listing code, I get a response, wrap its stream in a StreamReader, and call ReadToEnd into fileText. Then I move on to regex matching, but the response is never closed. In the GeoIP check, MyWebClient.OpenRead returns a stream that is thrown away. The code only wants ResponseHeaders["Content-Length"] to compare against the local file. Either way, the underlying connection stays held until garbage collection. HTTP clients in .NET cap concurrent connections per host, so leaked responses can make later calls to the same server hang.

The fix is small. I close the response right after ReadToEnd, once fileText holds everything. I also close the stream OpenRead returns at once, because ResponseHeaders is still readable after the stream is closed. Using blocks would be tidier, but they would wrap more code than I need here. A check worth making is that calling both paths many times in a row does not stall, and that the file size value still comes back the same.